Assigning a null TimeCode to the IRQIn property fails when an element is attached, because the setter still converts the value for the element. Separately, the two position/IRQ conversion helpers begin with a zero speed ratio, so when the speed is never filled in the computed values are wrong or break. Both paths should handle these cases cleanly.

The IRQIn setter stores the value in m_IRQIn and then, whenever m_Elem is non-null, writes m_IRQIn.ToIRQWithDate() into m_Elem.IRQIn.Value. Clearing the in-point by assigning null therefore dereferences null. I'll add a null check on m_IRQIn next to the m_Elem check. I compare against (TimeCode)null because TimeCode probably overloads equality, and the cast makes the overload choice explicit. With a null value the element simply keeps its previous IRQ. Whether it should be reset instead still needs a look, but skipping the write is the smallest fix.

In the two conversion helpers, the one with the _pos_U16/_fieldPcx_U16 outputs and the one with _nbIrq_U32, speedN and speedD start at 0. If the code that fills them in is skipped, any ratio built from them either divides by zero or scales everything to zero. Starting both at 1 gives a neutral 1:1 speed. Tests should check that setting IRQIn to null with an element attached does not throw, and that both helpers give unscaled results when no speed is supplied.